The wrapper class Leader_UltimateGatling and its nested "<>c" helper do not build. Their static constructors and method wrappers use native field and method pointers that are never declared. The class needs to compile and resolve its native members so the gatling leader bonus can be called from managed code.

The static constructors of Leader_UltimateGatling and its nested __c probably store looked-up native handles into static members. The wrappers then read those members. Nothing declares them, so every reference fails to compile. Several sibling wrappers look like they have the same gap, for example UltimatePumpkin, SquashKelp, SnowPresent and IceCherry. I'll deal with those in the same pass and not treat this file alone.

In __c I'll declare the cached-delegate field pointer, the lambda method pointer for CountNearbyGatlings, the singleton field and the constructor. In the outer class I'll declare pointers for UpdateLeaderBonus and CountNearbyGatlings. Each one is a private static readonly IntPtr. They are only written inside the type initializer, which readonly allows, and nothing outside the class should touch them. Resolving handles on every call would also work, but it adds a runtime lookup to each invocation. The names still need a look to confirm they match what the constructors and wrappers reference. A build of the project is the main test. After that, I'd check that the type initializers run and that UpdateLeaderBonus invokes without raising a native exception.